BOOL-returning Objective‑C methods called through the proxies' P/Invoke declarations, such as isAnchoredLeft and isAnchoredRight, can come back as true when the native side returned NO. Every bool-returning proxy call should faithfully reflect the one-byte Objective‑C BOOL result.

Right now these NativeMethods entries route through objc_msgSend_eh2 and declare a plain bool return with no marshalling hint. The default P/Invoke marshalling for bool is the four-byte Win32 BOOL, so the runtime reads a full 32-bit register. Objective‑C BOOL is a single byte, though, and the upper bytes of the return register are not guaranteed to be cleared. Any leftover bits make the managed side see true. That produces intermittent wrong answers that are hard to trace.

The fix is to annotate each bool return with MarshalAs(UnmanagedType.I1) so only the low byte is read. I prefer this to returning byte and converting in every wrapper, because the managed signatures and callers stay the same. The same pattern has to be applied to every bool-returning proxy across the project, static and instance alike. Bool parameters probably need the same check. A test should call a method known to return NO and assert false.